The delivery goals/projection code still compares the filter against the old MetaProjecaoFiltro member names (valorTotal, valorTotalMarketPlace, quantidadePedidos, ticketMedio). The shared Enumerador catalogue now names these filters differently, so the repository no longer lines up with it. The code needs to use the current names while keeping the same behaviour for each filter. That means revenue, marketplace, order count and average ticket projections must still pick the right aggregation and trend. It matters so the project builds cleanly and stays consistent with the other repositories being moved to the shared enumerations.

Right now, in the branch that builds selectData without per-day grouping, the repository picks an SQL aggregation based on filtro. The valorTotal and valorTotalMarketPlace filters sum M.Total. The quantidadePedidos filter counts M.ID cast to MONEY. The ticketMedio filter divides SUM(M.Total) by COUNT(M.ID) and also exposes TotalAtendimento. Further down, when metaProjecao.Filtro equals ticketMedio, the trend calculation switches to projected revenue over projected order count. All of this depends on Enumerador.dbo.MetaProjecaoFiltro member names that the enumeration now spells as Faturamento, Marketplace, Atendimento and Ticket_Medio.

The fix is a rename at each comparison site. Revenue maps to Faturamento, marketplace revenue to Marketplace, order count to Atendimento and average ticket to Ticket_Medio. I keep the (int) and (byte) casts as they are, because filtro is compared as an int and metaProjecao.Filtro as a byte. I'm not adding a local alias or switching to magic numbers. The sibling repositories are being moved to the Enumerador namespaces the same way, with Estoque, Cupom, VendaOrigem and FormaPagamentoTipo, so direct enum references keep things uniform. I should check that the numeric values behind the new names match the old ones. If they shifted, the rows already stored with a Filtro value would map to a different aggregation. That is the real edge case here.

Other usages of the old MetaProjecaoFiltro names elsewhere in this file or in other projects probably need the same update, and I still need to look for them. A test should take each of the four filter values and confirm it produces the expected selectData expression. It should also confirm that only the Ticket_Medio filter takes the revenue-over-orders trend path, for example that 9000 revenue over 300 orders gives a trend of 30.